The direction-equality check on OrthogonalDirection has a name that means nothing, N2qb. This makes the layout and constraint code hard to read and review. Give it a descriptive, self-explanatory name so call sites read as plain direction comparisons. The behaviour should not change at all.

Right now every branch that picks a constraint graph and argument order for SegmentPath.E2bP calls N2qb on an OrthogonalDirection. Here that means fourth.GetDirection() compared against Left, Right, Down and Up in turn. Readers have to guess that N2qb is an equality test. The same opaque call appears in several other places: the constraint-building code, the label bounding-box code, GetDirection, the flow solver's IsPositiveTurn, and the chain-matching check. So the rename has to reach every caller and the declaration on OrthogonalDirection, probably in files I haven't opened yet.

I'm choosing IsSameAs rather than overloading == or Equals. That keeps the call shape identical, receiver.Method(other), so each site becomes a mechanical one-token swap with no semantic risk. The branch order and the from/to argument order stay untouched. A test should confirm that IsSameAs still returns true only for matching directions. It should also confirm that the constraint edges produced for each of the four directions are unchanged.